Two phone tests each reach into the page shown on the device to find the date picker named dpkDisplayDate and post a new value to it, so that a second day gets chosen while an earlier one is still loading. The same lookup and cast is copied into both tests. Because of it, the test file has to depend on the phone controls assembly. We want tests to ask the phone session to pick a day while loading, in one short call, instead of knowing the page's control names and types.

Right now both the leap-day test and the audio download test cast phone.Device.Frame.Content to PhoneApplicationPage, call FindName("dpkDisplayDate"), cast the result to DatePicker and then call phone.Device.Post to set picker.Value. This is the only reason the test file imports Microsoft.Phone.Controls. If the picker is renamed or the page changes, both tests need the same edit. I'm moving the behaviour into the phone session class as PickWhileLoading(DateTime day). That class already drives Device and Screen, so page knowledge belongs there. I'm not adding a text command like "pick date" through Send, because Send runs the commands and returns the output. What these tests need is a value posted so it lands right after the next command and before that command's answers arrive. A posted action does that, and a synchronous command would not.

The session file now needs the Microsoft.Phone.Controls using, and the test file drops it. The behaviour has to stay exactly the same. The picker is looked up on the page shown at the moment of the call, and the value is set inside the posted callback. The leap-day test checks that each word keeps its own day: the date 2021-03-02 is picked while loading, then 2021-03-02, 2021-03-01, and 2021-03-02 are shown in turn. The audio test checks that audio/<word>.mp3 still exists after Today.AddDays(-2) is picked during the download. Both tests should keep passing unchanged.